The PSD layer reader still takes the old stream wrapper, but the codecs around it (SGI, the monochrome codec, the AFP/PSEG page counter and others) now take the newer file-handle type, with property-style position, length and byte order and its own seek-origin and byte-order enums. Because of this, the PSD channel, inflate and layer-reading routines cannot receive the stream the rest of the pipeline passes. They should accept that same handle and decode exactly as before: raw, RLE, zip and zip-with-prediction channels, including 16-bit samples.

Today the PSD reading code in `App.Psd` is written against `DataStream`. `ReadChannelRow`, `InflateRead`, `FlateParseZlibHdr` and `ReadLayers` all take one. Inside, they use method-style accessors: `GetPosition`, `SetPosition`, `GetLength`, `GetMode`/`SetMode` with `StreamMode`, `Seek` with `SeekMode.Begin`, and `HasDataUpTo` to check that enough bytes remain before `ReadBytes`. The other codecs are moving to `FileHandle`, which exposes `Position`, `Length` and `Order` as properties, seeks with `StreamPosition.BEGIN`, and offers `CanReachPosition`. As long as these routines keep the old signatures, the PSD path cannot be called with the handle everything else hands around.

I'll do the same mechanical swap the sibling codecs got. I change the parameter types to `FileHandle` and add the `FormatCapabilities`, `ImageDataDescriptors` and `ToolkitModules` usings that the other files pull in. Each accessor gets its property form. I considered an adapter that wraps a `FileHandle` as a `DataStream`, which would leave this file untouched. But every neighbouring codec is converting directly, and a shim would keep two stream vocabularies alive in one pipeline, so direct conversion is the consistent choice.

The part that needs care is the byte order around inflation. The zip branch saves the current mode, switches to `StreamMode.Default`, calls `InflateRead`, then restores the saved mode. In the new vocabulary I save `stream.Order`, set `ByteOrder.BIG_ENDIAN`, and restore afterwards. That assumes "Default" meant big-endian for this wrapper. PSD data is big-endian and the other codecs map `StreamMode.BigEndian` to `ByteOrder.BIG_ENDIAN`, so it is probably right, but I still need to check what `Default` actually resolved to. The restore has to keep happening before the prediction step. For `wCompression == 3` with 16-bit samples, `PixelReader.ReadInt16` and `WriteInt16` are given the stream's current order, now `stream.Order` instead of `GetMode()`. If the restore moved after that step, samples would be decoded in the wrong endianness. I also have to confirm that `PixelReader`'s overloads accept `ByteOrder`; that signature probably changes elsewhere in the same sweep.

The buffer refill path needs the same attention. `HasDataUpTo(GetPosition() + toRead)` becomes `CanReachPosition(Position + toRead)`. I'm assuming both answer the same question, whether the stream extends at least to that absolute offset, so that a truncated file still skips the read instead of throwing. `data.lFilePos` and `data.lSize` stay `int`, so `Position` still gets an explicit `(int)` cast, as the old `GetPosition()` result did. `iobRead` uses `pState.iob.Length` and `Position` now. The type of that inflater input field probably moves along with this, and I need to look at its declaration.

Elsewhere, whatever calls `ReadLayers` and the other entry points, presumably the PSD codec's load routine, must already hold a `FileHandle` or be converted too. `ReadLayerRaster` and any other helper that receives the stream need matching signatures. The `Inflater.InflateState` definition may also need its stream field retyped.

Tests should decode PSD files covering each channel compression: raw, RLE, zip, and zip with prediction at 8 and 16 bits per sample. Layers with masks should be included, since the mask channel ID path changes row length. Output should be compared pixel for pixel against known-good renders. One test should read a field after a zip channel to pin down that the stream's byte order is the same as before inflation. Another should use a truncated file to confirm the refill guard still stops short of reading past the end.